Each login stage that forwards a value typed by the user (the approve code, checking an existing password, setting a new one) has its own copy of the same steps for calling the client's stored handler. The copies differ only in which handler field and which value they use. This makes the stages hard to keep consistent, and the long comment about ordering and the UI thread lives in only one of them. I want these steps defined once and shared by every stage, with exactly the same behaviour as today.

Today there are five copies of one sequence: one in the approve-code stage, two using `CheckPassword` and two using `SetPassword`. Each copy reads the handler field through `Interlocked.CompareExchange(ref field, null, null)` to get a local, sets `clientOperationResult` to null, and calls the handler with `?.Invoke`. If that result is an error, it stores the result in `clientOperationResult` and returns it. Otherwise it clears the field with a compare-exchange against the local, so a handler that the client's next callback has already stored is kept. Then it goes on to `evt.WaitOne(DefaultTimeout)`. Only the approve-code copy explains why: the step's result can reach the UI-thread callbacks before the call returns, so the call's own result is kept only when it is an error.

I'll move this into one private generic method on the same class. It takes the handler field by `ref` and takes a `Func<T, IResult>` that does the actual call. The handler delegate types differ, for example `ApplyApproveCodeHandler` against the password handlers, and the value passed differs per stage, so a callback lambda lets each caller write `apply => apply(passwordData)` with full typing. Passing a plain `Delegate` and using `DynamicInvoke` would drop the type checks and add reflection. Passing the handler's value instead of the field would not work, because the final compare-exchange must write back to the field itself. `Interlocked.CompareExchange<T>` needs a reference type, so the generic gets a `class` constraint. The lambda captures only the caller's local value, never the `ref` parameter, so this compiles.

The helper returns the error result when there is one, having already stored it in `clientOperationResult`. In every other case it returns null. The callers never used a non-error result from the call, because the real outcome arrives through the callbacks. So each caller can keep the same shape: if the returned value `IsError()`, return it, else fall through to the wait. The explanatory comment moves onto the helper, and the approve-code stage keeps only the short note that a null handler gives a null result.

I need to check that the edge cases behave the same. A null handler must still give a null result, not an exception. I'll write that as an explicit null check, because a `?.` call through a generic `Func` is awkward. The null then passes the `IsError` check, which probably treats null as not-an-error, as the old comment implies. The stage then waits and likely ends with `TypesExt.ErrByTimeout`. On the error path the old code returned before clearing the field, and the helper also returns before the clearing compare-exchange, so the handler stays in place. The reset of `clientOperationResult` still happens before the call, so a callback that runs during the call can still set it.

Nothing outside this class needs to change. The handler fields and the stage methods keep their signatures. The `ApproveCode = null` and `Password = null` clearing stays in each caller, because that must happen right after the value is wrapped. I should also make sure `System.Threading` and `System` are already imported, for `Interlocked` and `Func`.

A test should pin these down. When a handler returns an error, the stage returns that same result, `clientOperationResult` holds it, and the field still holds the handler. When a handler succeeds, the field is cleared unless the handler stored a different handler during the call, in which case the new one stays. A stage with no handler set ends in a timeout result rather than throwing. Running each of the five stages this way would show they now behave the same.